The ball script for the stage-2 boats is very hard to read. Almost every statement is wrapped in redundant casts, such as casting `this` to Component and back, casting GameObjects and AudioSources to their own types, and writing `((float)(0))` for zero. The particle cleanup loop also goes through a runtime coercion helper, and one temporary has the opaque name `_1`. I want the script rewritten as plain, idiomatic C#, consistent with the matching cleanup of the boat scripts. Its behaviour in play must stay exactly the same, so that later fixes to the ball logic can be reviewed without fighting the noise.

BoatBall works, but the code hides what it does. Start, Update, screenSize, reset, replace, collideAct and OnCollisionEnter all use the same wrapped forms. Examples are `((Component)(((Component)this).transform))` where `this.transform` is meant, double casts like `(CharacterControl)(CharacterControl)` around GetComponent results, and numeric wrappers such as `((float)(lowerLimit - (upperLimit - lowerLimit)))` around arithmetic on fields that are probably already floats. None of these casts changes a value or a type. Their only effect is that a reader has to count parentheses to find the member access.

My plan is to remove only what is provably redundant and leave every computation alone. `this.transform` is already a Transform, so `.gameObject`, `.rigidbody` and `GetComponent` can hang directly off it. `this.sound.GetComponents` needs no GameObject cast. The AudioSource casts on `_sounds[18]`, `[19]` and `[20]` each collapse to a single cast. `hitPlatform.Play()` needs no cast at all. Wrapped numeric literals become `0f` and `1f`. In replace, `Random.Range(0, 360)` still returns an int, and passing it to the Vector3 constructor converts it implicitly to float, so the random Euler angles get the same values. The `Random.Range` over `leftLimit` and `rightLimit` is the float overload and already returns a float. Even where a cast is required, such as the `(CameraDown)` on a GetComponent result, I keep exactly one.

Two changes are slightly more than removing punctuation. In reset, the loop over `delObj` currently iterates objects and coerces each one to GameObject through the Boo runtime helper. A `foreach (GameObject go in this.delObj)` does an explicit cast per element instead. The only thing ever added to `delObj` is the instantiated particle `hit` in collideAct, so every element is a GameObject. Null entries still cast cleanly, and the existing `go != null` check still guards the Destroy call. The other change is in collideAct, where `hit` is declared as null and then assigned, and I fold that into one declaration. I also rename `_1` in OnCollisionEnter to `parent`. That loses nothing and makes the comment about matching the player through its parent line up with the code.

I am deliberately not touching the logic itself, even where it could be questioned. That covers the fixed sound indices, the `fallSpeed / 6` factor, the `1.4F` particle offset, the fall-speed clamp against CameraDown.fallSpeed, and the park-five-screens-below move at the end of OnCollisionEnter. Mixing behavioural edits into a readability pass would defeat its purpose. The early `Destroy(this.transform.gameObject)` when the stage is not 2 stays in place, since Destroy is deferred and the rest of Start runs as before.

Boat and BoatOld need the same treatment so the three scripts read consistently. In Boat, Start allocates `fireRand` twice, and dropping the duplicate allocation is harmless because the loop fills every entry anyway. I should also check that nothing else reflects on `delObj`'s element type or relies on the coercion path.

Since this is meant to preserve behaviour, a test should pin down several things. Start should destroy the ball outside stage 2, and should pick AudioSources 18, 19 and 20 on the shared sound object. replace should put the ball one screen height above `upperLimit`, within `leftLimit` and `rightLimit`, at z = 0 with zero velocity, and show the Warning. reset should move the ball one screen height below `lowerLimit` and destroy every tracked particle, including when some entries are already null. collideAct should spawn a particle 1.4 units below the closest bounds point, parented like the template, with a start speed between `10 - fallSpeed` and `15 - fallSpeed`. After any collision the ball should end up five screen heights below `lowerLimit` with `fire` cleared.